The marketplace hot-items screen no longer builds against the current UI toolkit. Its provider still fills prefetch results with the old fields, reads cells from a private list, pushes itself through the UI manager singleton, and hands the section its data through a call that no longer exists. It needs to compile again and keep showing and selecting hot items exactly as before.

Right now the provider's prefetch builds a PrefetchResult<MarketplaceItem> with keepFetching and items. BindCell indexes _items to set the item on a UIMarketplaceFeaturedHotItemCell and attach the select action. Instantiate goes through UIManager.Instance.Push, and Bind passes the provider to the section with SetData. The toolkit those calls were written for has moved on. The result now exposes HasMore and Items, with Items a list, so I convert with ToList and bring in System.Linq. Loaded items are read through the provider's Items, the same accessor the marketplace GetItemAt extension now bounds-checks against Items.Count. The screen pushes itself with the inherited Push, and the section takes the provider through SetProvider.

This is a rename-level migration, so I am not reworking the provider. HasMore still comes straight from the fetch's success flag. The trending fetch in MarketplaceItem reports success only when the page is non-empty, so an empty page still ends paging. One thing needs a look: the select action captures index rather than the item, so it relies on Items staying stable while cells are on screen. Tests should check that a fetched page fills Items in order and that HasMore follows success. They should also check that binding cell n shows Items[n] and that selecting it reports n.